The test fakes file has dead weight: an unused `Solvitro.Core.Llm` import, plus a `Fail` helper on `FakeCapture` and an `OsChanged` helper on `FakeTheme` that are apparently never called. Trim them so the fakes only expose what tests actually exercise, keeping the file easier to read and maintain.

The fakes file imports `Solvitro.Core.Llm`, but none of the types kept here appear to need it. `FakeCapture` has a `Fail(Exception)` method that raises `CaptureStopped` with the exception. `FakeTheme` has `OsChanged()`, which raises `SystemAppearanceChanged`. I believe no test calls either helper, so they are leftovers that add surface without value. I'll remove the import and both methods.

Before deleting, I still need to search the test project for callers of `Fail` and `OsChanged` and for any uses of `Llm` types in this file. If any turn up, the build breaks and the removal has to wait. The events themselves, `CaptureStopped` and `SystemAppearanceChanged`, stay declared because the interfaces require them. The compiler may then warn that the events are never raised. That is acceptable, or I can suppress it. No behaviour under test changes, so the existing suite compiling and passing is the check.